When several active objects share a name, the test helpers' Click and Touch by name act on whatever GameObject.Find returns first. Often that is a copy whose collider is disabled, so Click reports "not clickable" while a working copy with the same name sits elsewhere in the scene. Both helpers should prefer an active copy that can actually be tapped. Full paths should keep meaning exactly that object.

Today both Click and Touch resolve the name with GameObject.Find and take the result as given. Click then checks that object's single GetComponent<Collider> for being enabled. With duplicate names, such as a panel template beside its live instance, Find can return an active copy whose collider is off, so the call fails even though a usable target exists. Touch taps the screen position of whatever Find returned, which may be the wrong copy.

I'll add one lookup that both helpers use. If Find returns null, or the name contains a slash, I return Find's result unchanged, since a path is already exact. Otherwise I scan Resources.FindObjectsOfTypeAll<GameObject>() for an exact name match that is activeInHierarchy and has any enabled collider among its GetComponents<Collider>. If none qualifies, I fall back to Find's object so the existing error messages still come out. Two limits remain. The scan can return prefab or other non-scene assets that happen to be active. Click still tests only the first collider, so an object found by "any enabled collider" can still be reported as not clickable. Tests should cover duplicates where the first copy is disabled, a path name, and a name with no tappable copy.